In the data command helpers, the local variable that holds the result of GetValue is called `session` in the unsigned-integer getters (GetUInt and GetUInt64 overloads). That result is just a scalar returned from the database, not a session of any kind. The name misleads anyone reading or debugging these methods and hints at connection or session state that isn't there. I'd like these locals to carry names that say what they hold. Behaviour must stay exactly the same: DBNull still maps to 0, and the Convert overflow behaviour is unchanged.

Today each of the GetUInt and GetUInt64 overloads in this class calls GetValue, with or without a parameter name, and keeps the result in an Object called `session`. It then checks Convert.IsDBNull and either returns 0 or converts with Convert.ToUInt32 or Convert.ToUInt64. The overload that opens a TransactionWrapper declares `session` as null first, assigns it inside the using block, calls wrapper.Commit(), and does the null check and conversion after the wrapper is disposed. Nothing in any of this is a session. The name is simply wrong, and it is repeated across overloads that look copy-pasted from one another.

The fix is a rename to `value` in every one of these methods. I'm picking `value` over something more specific like `scalar` or `result` because the GetUInt methods already use `retValue` for the converted output, so `value` for the raw object reads naturally next to it. I'm keeping the existing method structure as it is and leaving the if/else and ternary forms alone, so the change stays a pure rename and is trivial to review. The existing comment that Convert.ToUInt32 throws OverflowException for negative or oversized values stays where it is.

The same misnaming shows up in the command factory methods, CreateCommand and GetCommand, where a Command is held in `session`. There it becomes `command`, and the ArgumentException messages and their parameter name stay untouched. Other getters in this class or in sibling classes probably have the same leftover name, so I'll search the project for `session` locals and fix any that don't refer to a real session. Because these are locals, no public signature changes and no callers are affected.

There are no edge cases to reason about beyond making sure every reference inside a method is renamed. A missed one would be a compile error, not a silent change. Existing tests should pass unchanged. If coverage is thin, a test could pin down that DBNull yields 0, that a normal value converts, and that a negative value still raises OverflowException for GetUInt.